When editing a partition or zone row in the main form under Mono, the user cannot type into the editable cells. The partition name and type columns, and the zone columns meant to be editable, stay locked, because the grid-level ReadOnly switch does not release the ReadOnly set on those columns in the Designer. The existing tests did not catch this because they write cell values directly instead of typing as a user would. Editing must work under Mono as it does on .NET. The "Дополнительно" dialogs for alarm, fire and technical zones also need test coverage.

In the zone tests the Edit helper ends the grid's edit and then assigns the cell's Value directly. That assignment ignores ReadOnly on the cell, the column and the grid, so the tests pass whether or not a user could reach the cell. This explains why the Mono problem goes unnoticed. In the main form, the edit handlers for tableDivisions and tableZones set the table's ReadOnly to False and then lock a few columns such as column 1. Under Mono, clearing ReadOnly on the grid does not clear the ReadOnly that the Designer sets on individual columns. The cells the user is supposed to edit therefore stay read-only.

For the form, I will explicitly set ReadOnly to False on the columns meant to be editable, right after the grid-level switch. For divisions that is columns 2 and 3. For zones it is 3, 5 and 7. The existing lines that lock column 1, column 4 for divisions, and the first row's type cell under checkPointAccess stay where they are, after the new lines, so they still win. I could rework the Designer settings or drop the per-column flags, but that would change how the grids look when nothing is being edited. The explicit clear is local to the edit start and easy to read, and a comment will say why it is there.

The test helper has to behave like a user. It makes the target cell current, starts editing if the grid is not already in edit mode, types into EditingControl, calls EndEdit, and then asserts that the cell holds the typed value. BeginEdit returns False for a read-only cell, so I wrap it in Assert.True. That way a locked column fails loudly instead of being silently skipped. The edit handlers already put the grid on column 2 of the current row, and that cell may already be in edit mode, which is why the call is conditional.

Unlocking columns raises the question of whether they lock again afterwards. So the partition test, after pressing btnOkDivsn, checks that cell (3, 1) is ReadOnly before restarting. If my per-column clearing leaked past the edit, the user could type into a committed row, and this check catches that. The ReadOnly handling on leaving edit mode probably deserves a look as well.

While I'm in this file I want coverage for the "Дополнительно" dialogs opened through btnExtraZone: extParamAlarmZon, extParmFireZon and extParmTechnZon. A small helper will select the zone row, register a dialog handler, run an action in the dialog, always close it, and return any message texts seen. A seeding routine will give three zones the alarm, fire and technical types.

The tests should pin down several behaviours. Changes made through btnChange and btnOk produce the expected summary text in column 4, and they survive a restart along with the SMS text in column 7. btnCancel reverts the checkboxes and the SMS field. btnDefault on a fire zone clears 24-hour mode and relays 1 and 3, and those cleared values are stored in Приборы and the zone row. An SMS text containing an apostrophe produces the warning about an invalid character (') and saves nothing. I also want to confirm that contradictory tactics give one "противоречива!" warning each for the alarm and fire dialogs, and that controls the zone forbids are disabled: alarmButton, 24-hour options and autoset in the fire dialog. The expected texts and database values come straight from the dialogs' existing behaviour, so I assert them exactly.